The weapon selection and deselection routines copy weapon_name into throwaway locals named hash and hash1 just to switch on them. The names are misleading, since nothing is hashed, and they add noise. The switches should read the field directly, with behaviour unchanged.

In the select routine and in DeselectWeapon, the code copies weapon_name into a local (hash, hash1) and switches on that copy. The copy adds nothing. It is taken right before the switch and used only as the switch subject, and the name suggests hashing that never happens. Switching on weapon_name itself is clearer. The related files get the same treatment: locals copied from Stuff fields, and single-use locals holding computed scales, are replaced by direct reads.

Behaviour must not change. The string comparison is the same, and a name that matches no case still leaves weaponicon_vector, the sprite and weapon_ID from the last selection in place, so the existing comment still holds. One thing to check is whether any case body assigns weapon_name. Because the switch subject is evaluated once, that would not change case selection anyway. A test should confirm that each known name such as "SG_A_67465" still sets the same vectors on select and deselect.